The registration view still constructs and passes around the activation object through the old `Garrora.Activation` namespace. The activation class now lives under `Core.Licensing`, so this view must reference it there to keep compiling and stay consistent with the rest of the app.

Right now the demo-key request code builds a `Garrora.Activation` from the company name and `DemoKey`. It checks `activation.MinorFlavour` with `demoFlavourCheck`, and if that passes it hands the object to `WriteData`, which also takes a `Garrora.Activation` parameter. The email view is moving to `Core.Licensing.Activation` too. That suggests the type is being consolidated under `Core.Licensing`, and references through the old namespace need updating everywhere.

I'll fully qualify the type as `Core.Licensing.Activation` in both the construction and the `WriteData` signature. I'm not adding a using directive, because that keeps the edit local and matches how the email view does it. Behaviour should not change: the same constructor arguments are passed, and the flavour gate and write order stay as they are. I still need to look for other `Garrora.Activation` references elsewhere. The check is a build plus a quick demo-key request to confirm the data still gets written.